In the pumping schedule grid of the job settings window, users can now edit proppant properties on a stage whose proppant is "-", and fluid properties on a stage with no fluid chosen. Editing those cells should be refused again, as it was before. Otherwise users can enter meaningless properties for proppant or fluid that is not in the stage.

dgPumpingSchedule_BeginningEdit finds the proppant and fluid property columns by comparing the column header string exactly with "hrProppantProperties" and "hrFluidProperties". The window's layout now builds the grid headers differently. Each column carries the same letter codes as its header cell in spPumpingScheduleHeader or spAdditivesHeader ("-", "S", "F", "P", "A", "B", which CheckIfToShow reads), and those codes come first in the header string. So an exact comparison never matches. The handler never cancels those edits, and a "-" proppant or empty fluid row becomes editable.

I could strip the prefix or look the columns up by reference. But a suffix test with EndsWith on the same identifiers keeps the handler separate from the code format, and it still works if a column's codes change. The two identifiers don't end each other, so neither check can catch the other column. I'll also update the summary comment so it says the match is on the end of the header. A test should start an edit in each column on a "-" proppant row and on a no-fluid row, and check that e.Cancel is set. It should also check that rows with real proppant or fluid stay editable.